Across the UI projects, many source files still import DevExpress namespaces they no longer use. These include XtraPrinting, XtraPrintingLinks, XtraGrid.Views.Layout, Card, Tile and Menu, and some Dapfor.Net imports. This clutter hides which assemblies each file really depends on. The unused imports should be gone, and the build should behave exactly as before.

In this file, the using block pulls in DevExpress.XtraPrinting, DevExpress.XtraPrintingLinks, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraGrid.Menu. As far as I can tell, nothing in the file refers to types from those namespaces. The imports probably piled up from designer output or copy-paste. Leaving them makes the file look tied to the printing and layout-view assemblies, which makes it harder to trim references later. The other imports in the block, such as XtraCharts, XtraVerticalGrid, BandedGrid and LookAndFeel, I keep.

Before I drop each namespace, I still need to check the file for unqualified uses that only resolve through it. Likely candidates are PrintableComponentLink, LayoutView, GridViewMenu and anything from XtraPrinting used in export code. Extension methods brought in by these namespaces are another case to check. I'm doing the same cleanup in the other files that carry these imports. The real test is that the solution still compiles with no new errors or ambiguous-type warnings. Because this is an import-only change, runtime behaviour should not change.